The rider model setup calls in this component pass `isMale:` as the named boolean to `CustomPlayer.SetupPlayer`. That name does not match what the flag means, and it will not match the name other screens use for it. Every caller should use the same parameter name so the project compiles against `SetupPlayer`. A flag labelled "male" that is passed false for every local rider, while gender travels separately, also misleads anyone reading the code.

Each call to `SetupPlayer` in this component names its first boolean `isMale`. The local rider gets false and no gender at the first call, but the later branch that checks `!biker.IsLocal` shows a local rider can also reach a call with true and a gender. Remote and registered riders get true, plus a second positional value: `isFemale` in one place, `gender != 1` in the others. The gender is carried by that second argument, not by the flag, so the `isMale:` label is misleading. `CustomPlayer` also keeps an `isMale` field of its own, which `ChangeGender` sets. That makes the name easy to mix up with the model's actual gender.

Other callers are moving to a single name, `isRegister`. `HomeScreen` is dropping its `isReverse`/`isRacingRider`/`isShowBicycle` arguments for it, and `GameController` is dropping `SkinColor`. The `SetupPlayer` signature probably now names that parameter `isRegister`. If so, a stale named argument here stops compiling. I am only renaming the named argument at the five call sites. Dropping the name and passing the boolean positionally would compile, but it would hide which flag is which, next to an unnamed gender value. I keep every true/false value and the gender argument exactly as they are, so behaviour does not change. The comment above the first call still says "isMale false". It needs rewording so it does not contradict the new name.

A build across all callers is the main check. Beyond that, a test should confirm two things. A local rider is still set up with the flag false and without gender. A remote rider still gets true plus its gender, and `isModelMale()` probably reflects that gender afterwards.